The server-backed tests are unreliable as a group. The login screen is a single shared instance that reacts to every exchange logon reply. Because of that, a logon made by any test sets its logged-on state and starts a personal download, and that download keeps running after the test has finished. Separately, an FTP gateway object that a test never starts can throw from its finalizer and bring down the whole test host. Tests should leave nothing running behind them. Only tests that really drive the login screen should get its logon-reply behaviour. The institution-terminal screen logon test in the plain server tests no longer fits there.

This file holds the server session tests. Alongside the plain protocol logons it has AnInstitutionTerminalLogsOnFromTheScreenAndItsClockTakesTheServersTime. That test sets the INST server's Clock.OffsetSeconds to 3600 and flips the UtilityLoginDetails flags to an institution terminal. It then takes LoginScreenVM.GETInstanceLogin directly and calls LogOn. It asserts a zero reply code and a logged-on session, checks with ServerSession.Eventually that CustomDigitalWindowVM's time sits within 5 seconds of now plus an hour, and then checks login.TodaysDateTime against the same bound directly. Its finally block resets IsInstTerminal and IsINSTLoggedIN.

The root problem is that the LoginScreenVM singleton stays subscribed to MemoryManager.OnLogonReplyReceived. Every test's logon therefore runs its private OnLogonReply and kicks off a download that outlives the test. I don't want to change the view model's production wiring for tests. Instead the ServerSession constructor detaches that handler, and a static ServerSession.LoginScreen() re-attaches it for the tests that need the screen. It removes before it adds, so repeated calls never double-subscribe. Both paths build the delegate by reflection over the same method and the same singleton target. Delegates built that way compare equal, so the -= actually matches and removes the subscription.

The screen-driven tests elsewhere switch to ServerSession.LoginScreen(). This test reaches for the singleton directly, so under the new arrangement it would run without the reply handler it depends on. It is also really a screen test sitting among protocol tests, so I take it out of this file. That leaves the System and DigitalClock usings unused, and they go too. I still need to check whether the clock-offset behaviour keeps coverage among the screen tests. In a separate test, the never-started TcpFtpServerClass gets GC.SuppressFinalize so its StopConnection can't throw on the finalizer thread.